The test helper that fills in the file name in common Open/Save dialogs sometimes fails to find the file-name box. When that box already has history entries, nothing gets typed and the dialog is never completed. The helper should find the file-name box reliably whether or not it has items.

When a form's type name contains "CommonDialog", the helper looks for a plain ComboBox, not a subclass, whose Items.Count is 0. It treats that box as the file-name field, then finds a Save, Open or OK button. The empty-items test is weak. The file-name combo can be pre-filled with recent names, and then it is skipped. Another empty plain ComboBox could also be picked by mistake, such as a file-type filter that has not been filled yet.

A better mark is the editing style. The file-name field is probably the editable combo, so I match on DropDownStyle equal to ComboBoxStyle.DropDown and keep the exact-type check. Filter and location combos are probably DropDownList, but that still needs a look in the dialog under test. A test should show that a dialog whose name combo already has items still gets FileName entered and is confirmed.